The logger's mapping from TraceEventType to log4net levels is inverted. Information messages come out at Debug, and Verbose messages come out at Info. Warning events are dropped entirely. Each event type should be logged at its matching level so that level filtering and warnings work as people expect.

Right now Log sends Critical, and the case just above it (probably Error), to this.Error. It sends Information to this.Debug and Verbose to this.Info. Anything else falls out of the switch. That includes Warning, which is never written at all. The summary comment documents this swapped behaviour, so it reads as intentional, but it hides chatty Verbose output at Info and demotes real Information to Debug. The fix is to swap the two calls and add a Warning case. For that case I call _log.Warn directly, because there is no Warn helper next to Error, Info and Debug that I know of. I still need to check whether adding one would be cleaner.

The activity types such as Start and Stop still fall through unlogged, and I want the comment to say so. I will rewrite the summary to describe the new mapping as well. The test should configure a MemoryAppender, log one message each for Information, Verbose and Warning, and check that they come out at Info, Debug and Warn.